The "My Guild" tab of the guild war event should show a guild's battle war points correctly even when the total is very large. Today the value is held as a 32-bit int, so big totals cannot be shown in full and are at risk of overflow.

The tab computes `winPoints` as `WarsWon` times `GUILD_WAR_WARPOINT_FOR_WINNING_WAR`, then subtracts it from `eventGuildInfo.WarsPoints` and stores the result in an int `warPoints` before formatting it with `Util.FormatCash`. The other guild war data, such as `GuildWar_GuildInfo.WarPoints`, is already a long, and `WarsPoints` is probably a long too. If so, narrowing the difference into an int either fails to build or needs a cast that silently truncates large totals. I could add an `(int)` cast, but that only hides the overflow. Widening `warPoints` to long fixes the cause.

`winPoints` can stay an int, because the win count times the bonus is small. It is promoted to long in the subtraction. I should check that `Util.FormatCash` has a long overload or accepts a long. The dash shown when `WarsPlayed` is 0 and the `winPoints > 0` check stay as they are. A test should cover two cases. A guild whose `WarsPoints` is above int's maximum must show the exact battle points. The comment's example must hold: a total of 1000 with 3 wins at a bonus of 100 shows 700 earned in battle and +300 for wins.